Two things in the VP8800 SDK don't behave as callers expect. First, progress reports from file transfers to the reader are wrong. For a 4500-byte file sent in three blocks, the reported total says 2, and the final report's counter runs one past the last block. Second, after a contact transaction finishes with the card still inserted, nothing reports when the card is pulled out unless the caller starts that wait by hand. A raw command sent with ITP framing should also get its reply back. Block counts and totals should be accurate, removal should be reported on its own, and tests should pin all of this.

The file-transfer sender builds a six-byte status: a running block counter followed by a big-endian total. The total comes from integer division of the file length by the block size, so any file that isn't an exact multiple is undercounted. The comment there says 4500 bytes gives 2 even though 3 blocks go out. After the send loop, the counter is also incremented once more before the final report, so that report shows 4 for a three-block file and 2 for a one-block file. I'm rounding the total up and dropping the extra increment. A three-block transfer should then report 1/3, 2/3, 3/3, and finally 3/3 again with the FINAL return code.

The current KeepsFilesOnTheReader test only waits for a FINAL callback, so it would pass with wrong numbers. I'll replace that wait with a callback that records the hex data of every file-transfer callback, marking the final one. The test then spins until exactly four entries arrive and compares the whole sequence. Callbacks can arrive off the test thread, so the list is locked while entries are added and while they are counted.

For card removal, the old test set IDT_Device._ledStatus itself and ran device_listenForCardRemoval in a Task, which only shows the listener works when someone starts it. The transaction-data path is being changed so that a VP8800 contact-only, non-authenticate result sets _ledStatus to 1 and starts the listener in the background. A later device_controlLED call sets the flag back to 0. The test should go through the real path. It seeds the reader with EMV data, keeps the card seated, and starts a transaction. It waits for TransactionData, then checks that no DETECTION_STATE event arrives within 1500 ms while the card stays in. It also checks the last command the reader received with the 75460103 prefix. Once the card is unseated, it expects CARD_DETECTION and checks that the last command with that prefix changed. That also lets me drop the Task import.

Starting the listener automatically raises a teardown concern: it would keep running into the next test. The shared fixture's Dispose should reset _ledStatus to 0 before closing the socket.

For raw commands, the serial-number test already covers protocol 1. I'm adding protocol 2 and expecting the reply to match Common.makeCommandITP on "06" plus the serial. The probable cause of the current failure is that the frame cutter reads bytes 1–2 of a legacy 02…03 LRC frame as an NGA length and waits for more bytes that never arrive. The framing code needs to take such a frame whole when nothing more is coming, the byte before the last is 03, and the XOR of the whole buffer is zero. It also must not index past a total it never reached. While I'm here, I'm moving the standalone ping test into this sequence as one more call on the same connection.

Nearby, config_setLEDController currently updates only the MSR software-control flag, so the ICC flag should be set too. The encryption-control getter ignores value 2, leaving msr and icc at the caller's values, so value 2 needs to map to MSR off and ICC on. Those belong to the config tests.